When the player lacks resources, the gem shop quietly buys the smallest gem pack that covers the gap. That flow relies on a hidden "pack 0", and the shop's button count is hard-coded apart from the game's pack list. I want that shortfall purchase gone. The shop should offer exactly the game's gem packs, numbered from 1, so the store and the buttons cannot drift apart.

Today `GeneralConfig._GetMenorPackGemasSuficiente` picks the cheapest pack whose gems cover a shortfall. Pack 0 exists only for that purpose. The shop scene hard-codes 5 buttons, for packs 1 to 5, while `ListarProductos` registers store products for indices 0 to `_GetNumeroPacks() - 1`. So the pack list and the UI are two separate truths. Once the shortfall purchase is dropped, pack 0 has no reason to exist.

My plan is to number packs from 1 everywhere. `ListarProductos` will loop from 1 through `_GetNumeroPacks()` inclusive, and the button array will be sized by `_GetNumeroPacks()` rather than a constant. Button `PackGemas(i+1)` then lines up with pack i+1, and I have to check both loop bounds for off-by-one errors. Other callers of the shortfall helper and of `_GetGemasPorPack(0)` probably exist and still need a look. In `TiendaTests`, the assertions on the removed helper go, but the square-root checks in `ConvertirRecursosEnGemas` stay.